Three small defects in the console's invoice commands need fixing. The self-invoiced sales query logs itself under the purchase query's name, so the two look the same in the log. When a `dateTo` is given, it cuts off at midnight at the start of that day, so invoices issued later that day are missed. And the status command complains that `ksefInvoiceNumber` is required when what is actually missing is `referenceNumber`.

In `DownloadReferenceNumbersSFAsync` the log call uses `nameof(DownloadReferenceNumbersAsync)`, so the self-invoicing query carries the purchase query's label. The fix is to use the method's own name. In the same method, the `DateRange.To` is `dateTo ?? DateTime.Now`. A date parsed from the command line probably has no time part, so it means 00:00 and leaves out the very day the user named. I will extend a given `dateTo` to 23:59:59 of that day by building a new DateTime from its year, month and day. I'd rather do that than add a day and subtract a tick, because it is plainer. When `dateTo` is absent the range still ends at `DateTime.Now`. A value with a time already set is replaced by the end of its day, which is the meaning a date argument should have. The purchase query probably builds its range the same way and still needs a look, but I will leave it alone here.

In the status action the check on `referenceNumber` prints "ksefInvoiceNumber jest wymagany". It should print "referenceNumber jest wymagany", which matches the argument name the command declares. A test should send a bare `invoiceuporef` and expect exactly that line on stdout.